Going back from a transaction's detail screen, or from an inbox message's detail screen, misbehaves. The Transaksi back path hand-manages screen objects. The Inbox back path reloads the whole Inbox scene. Both detail screens are opened as overlays, so back should just close the overlay and return to the list as it was.

Today BackFromDetailTransaksi's non-Home branch does its own bookkeeping. It destroys "Detail Transaksi", finds a parked "Transaksi" child under the controller, reactivates it and reparents it to the scene root. That duplicates what All_Controller's overlay handling is meant to own, and it probably leaves the controller's own scene record out of step with what is on screen. BackFromInboxDetail, when prevSceneName is "Inbox", calls Application.LoadLevel("Inbox"). That rebuilds the list even though the detail was pushed with PushOverlay on top of it. Since both details are overlays, the matching move is allController.BackOverlay() in both places, rather than patching the manual reparenting or keeping the reload. The Home branch of the Transaksi back and the non-Inbox branch of the inbox back stay as they are.

The inbox branch only fires if prevSceneName is "Inbox". So Inbox_Controller has to set it before pushing the detail overlay. A test should open a transaction detail and go back. Then "Detail Transaksi" should be gone, GetSceneName should be "Transaksi", and the list item should still exist. It should also check the same back-to-list behaviour for Inbox.